The project's main system is still handed around as a "name.sys" path, and every place that needs the database has to turn it into the sibling ".cdb" itself. The main system path should be the .cdb database directly, so readers and the result dialogs use one consistent file.

Today MainSystemPathName returns "name/name.sys", and the analysis settings builder sets ProjectCdbPath by calling Path.ChangeExtension(mainSystem, ".cdb"). The same conversion is repeated in the reinforcement code's currentCdb, in SourceDatabaseName, in the error-reading command and in many tests. It only works because each caller remembers to swap the extension. Once MainSystemPathName returns the .cdb path itself, that swap does nothing, so I drop it and set ProjectCdbPath = mainSystem. I do not keep a defensive ChangeExtension, because that would hide the idea that the path already is the database. ProjectName and MainSystemDirectory come from the same path and stay correct, since only the extension changes.

The building-graph json is still derived with ChangeExtension, so only its comment needs updating. Other uses of ".sys" in files I have not yet checked probably need a look. A test should pin down that the result dialogs' main-system entry equals the .dat's sibling .cdb, and that this file exists after generation.